When no discount percentage is entered, the front-counter sale ignores the price worked out for the sale type or the member card level and charges the full unit price. The wholesale or card price should be used unless a discount percentage is given, which then takes precedence.

Just before the Label29 check, the code sets danjia and classty from the sale type and card level, for example dj * 95 / 100 in one branch. After that, the If on Label29 either applies the whole-number percentage or, in its Else, resets danjia to Math.Round(dj, 2) and classty to Convert.ToInt32(dj). That Else is the cause: with the percentage empty, it wipes out the wholesale or card price that was just computed, so every undiscounted line goes out at full price. I'm dropping the Else so the earlier result stands, and I'm leaving the percentage branch as it is, so it still overrides. I'm also rewording the comment, because it claims both branches overwrite the price.

One thing to check is that every path through the sale-type and card-level code actually assigns danjia and classty. Otherwise, with no Else, a stale value could carry over from the previous line. A test should sell one line as wholesale, one line with a card level and no discount, and one line with a discount, then confirm each line's price and the totals.